When the fee screen resolves the report to open, it looks up a ReportDataV2 by display name. It then casts the result to IReportDataV2 even though the returned type already provides that interface. The redundant cast adds noise and hides the real type relationship. It should be dropped so the lookup reads cleanly, with behaviour unchanged.

The controller finds the report again through ObjectSpace.FindObject<ReportDataV2>, filtering on DisplayName. It then explicitly casts the result to IReportDataV2 before passing it to ReportsStorage.GetReportContainerHandle. FindObject is generic and already returns ReportDataV2, and since the explicit cast compiles today, ReportDataV2 probably implements IReportDataV2, so an implicit conversion suffices. The cast does nothing at runtime beyond what assignment to the interface-typed variable already does. It is clutter the compiler or analyzers likely flag.

I'm keeping the variable typed as IReportDataV2 rather than switching it to ReportDataV2, because the rest of the block consumes it as the interface. A null result behaves the same either way, since a reference conversion of null stays null. The existing comment about duplicate display names still holds, because the lookup itself is untouched. No test change is needed. The current checks that open a report from this screen should still pass as they are.